Standing instructions between two ledger accounts that have no sub-accounts are rejected with "Both Debit And Credit Account same is not allowed", even when the accounts differ. Such instructions, for example from a rent ledger to a suspense ledger, should save. A test should cover this case.

Validation in the standing-instruction business class compares dr["DrAcSubId"] with dr["CrAcSubId"]. When neither account has a sub-account, both values are DBNull, and DBNull.Value.Equals(DBNull.Value) is true. So the "same account" rule fires for any two plain ledger accounts. I will only run the comparison when DrAcSubId is not null. A null credit sub-id against a present debit sub-id already compares unequal. I am not comparing master ids here; the existing rule is about sub-accounts, and I am keeping its scope narrow. The other rules still accumulate with &=.

In the test file I will add two ledger accounts of the same type with no sub-accounts, AT_SIG1 and AT_SIG2. Inserting an instruction between them must return true, and the assertion message should join any logged errors. Separately, delete should return the result of db.post rather than always true, and its doc comment needs updating to match.